The Python parser sources still import the matcher runtime and the Coco parser support from the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser should reference the Zenletia namespaces and build against the renamed libraries.

This partial of PythonParser, which derives from BaseParser<AST.PySource>, imports Artinsoft.Matchine.Runtime plus its Collections, Matcher and FailTest sub-namespaces, and Artinsoft.Parsers.Coco. It also aliases MatcherOps to the AnyTypeButStructMatch fail-test ops. Other imports such as Zenletia.Common.Tools.Parser already use the new root. The matcher and Coco libraries are probably now published under Zenletia as well. If so, the Artinsoft usings no longer resolve, and the file is inconsistent with the rest of the project. I'll swap the root namespace in each using and in the alias target. I'll keep the sub-namespace paths and the MatcherOps alias name exactly as they are, so the body of the file needs no edits.

Every other PythonParser partial needs the same rewrite, including files that use different alias names such as FailOps, AnyFail or RuntimeOps. Any leftover Artinsoft reference still needs a search across the project. A clean build is the real check. It should show that every type and alias resolves in the new namespaces and that no partial ends up with a conflicting MatcherOps alias. Parser tests should pass with no change in behaviour.